The ICMS apportionment adjustment record in Bloco 8 of the SEF II output is written only once. It takes the first adjustment's code and the sum of every adjustment's value. When there are adjustments with different codes, each code needs its own line carrying only its own total. Otherwise the declared values are attributed to the wrong code.

Today `Append` writes a single line. It sets `_codAjusteApuracaoIcms` to `Zero` when `_storeSef.AjusteApuracaoIcms` is empty, and otherwise to the `AjusteApuracao` of the first entry. It sets `_valorAjusteSomatorio` to the sum of `Valor` across all entries. With mixed codes, every value ends up under whichever code happens to come first, so the record misstates the breakdown.

I'll keep the empty case as it is, one line with code `Zero` and the (zero) sum, and return early so the file still gets that line. For the non-empty case I'll group by `AjusteApuracao` and emit one line per group with that group's sum. Output order then follows the first appearance of each code in the store, which is probably acceptable but worth checking against the spec. The `movimentos` parameter stays unused. Tests should check three cases: no adjustments gives one zero line, a single code gives one line with the full sum, and two codes give two lines with separate sums.